When the server cannot be reached while the login window is open, the client keeps retrying in the background with no feedback. The user cannot tell that anything is wrong or fix the address. The wanted behaviour is this: if a backup server is configured, try it once. After that, show an error with the attempted address in the login window so the user can re-enter it. A corrected address must be what the client actually connects to, and a retry must work even after the monitor has started.

Separately, selecting a camera by a short keypad number should pick the same unit as the tree and map views.

Right now, when the MPU reports error 29 and no event type is pending, the error handler calls loginOnBackground directly. That is correct after login, where silent repeating is what we want. While the login window (linw) is open, though, it just loops. The user sees nothing and cannot change the address. The login path also has a gap: it stores linw.ServerIPA in RemoteIPAddress but never hands it to m_mpu. An address the user corrects may therefore never reach the component that connects. Finally, when CCNumber is non-zero, the code always goes through the monitor start and waits on m_LoginTimer. On a second attempt the monitor has already started (StartMonitorCount > 0), so that wait is probably pointless, and a direct logon is what's needed.

I'll send error 29 to a new loginRetry from the handler instead of to loginOnBackground. If linw is null we are past login, and it simply calls loginOnBackground as before. If the backup has not been tried yet (backIPALogonFlg is false), I mark the main server as tried (mainIPALogonFlg), clear fExecloginOnBackground, and call loginOnBackground. If that call actually sent something, it probably went to the backup, so I return and wait for the result. If nothing was sent, there is probably no backup and only the flag got set. In that case, and whenever the backup has already failed, I log the error and call linw.MSGOut with msg5165 plus the address. That leaves the user in the login window to try again. I prefer this to adding a retry counter to loginOnBackground, because it reuses the flags that already decide between main and backup. I still need to check that loginOnBackground really sets fExecloginOnBackground only when it sends, and that these flags are reset when the user submits a new address. Otherwise the second manual attempt might skip the main server.

On the login path I'll also set m_mpu.IPRemoteAddress from linw.ServerIPA. I'll widen the direct-logon condition to CCNumber == 0 || StartMonitorCount > 0, with a comment explaining the retry case.

In mtCAMselect, the short-number branch passes m_LocalUnitID as the unit. The tree and map select with unit 0, so the keypad should too; the full-number branch stays as it is. Separately, the CamSwitch type values collide. VSControlType starts at 0, which overlaps the existing types 0 and 1 and this file's CAMSWITCH_FISHEYE_VIEW (2). I'll start NEXT_PRE at 10 and note the reserved values beside CAMSWITCH_FISHEYE_VIEW. I need to check that nothing stored or compared the old enum values.

Tests should cover several cases:
- Error 29 with the login window open and no backup: msg5165 appears with the address, and the loop stops.
- The same with a backup configured: exactly one backup attempt, then the message.
- Error 29 after login: the background retry continues as before.
- A retry after the monitor has started: logon goes straight through without waiting on the timer.
- A short keypad number calls CameraSelect with unit 0.
- None of the VSControlType values equals 2 or 3.